Two spots in the input activity module store a value in a local variable named `timePin` and then only pass it on or return it. One of them holds a formatted active-minutes string, so the name is misleading. Inline these values so the code reads plainly, with no change in behaviour.

When the event data dictionary is built, the result of GetActiveMinsFormat(item.ActiveMins) goes into a local called timePin and is then added under InputActivityConstants.EventItemAcMins. That name suggests a time slot, but the value is the formatted active-minutes string. Further down, the slot calculation computes hour * 6 + min / 10 into another local, also called timePin, and returns it straight away. Neither local is used anywhere else, so each is just noise. In the first case the name actively misleads. I could rename both, but since each value is used exactly once, inlining them is clearer.

The behaviour stays the same. The same formatted string is added under the same key. The method still returns the same integer, still on integer division, and the comment about 144 ten-minute slots (14:35 gives 87) still applies. No other code should need to change, because both locals are local to their scopes. Tests should confirm that the slot value for 14:35 is 87, that the values at the start and end of the day are 0 and 143, and that the event data entry for active minutes matches GetActiveMinsFormat's output.